WithTwoReports in MasterTests2 retries the scenario up to five times whenever Printer.ini has been replaced mid-run. That works around concurrent test runs from other clones sharing one Printer.ini. The retry makes the helper harder to read, and it can hide a real failure or flakiness. The helper should write the two-report Printer.ini, run the scenario once, report any failure directly, and always restore the file.

Today WithTwoReports saves the original bytes of PrinterIni and then loops up to five times. Each pass writes the two-report list and runs the scenario. An exception is swallowed and the pass repeated only while attempt is below 5 and PrinterIniLines() no longer contains "02=試験帳票". That covers the case where another run overwrote the file. The Finally block writes the original bytes back. The doc comment explains the loop: under the test runner, Application.StartupPath is the shared TestHostNetFramework folder, and every clone's tests copy their Printer.ini there.

I want the plain form: write the ini once, call scenario(), and restore in Finally, which stays as it is. The loop also made a genuine failure that coincides with an overwrite look like contention. It only hides the race rather than removing it. Before dropping it I still need to check where PrinterIni resolves after the related changes, and confirm runs from different clones no longer share one file. Otherwise these tests go back to failing at random. The explanation of the shared folder comes out of the doc comment with the loop. The tests should still show that the two-report scenario passes on one attempt and that the original Printer.ini bytes are restored whether the scenario passes or throws.